The shared-string table writer handles phonetic (furigana) guides through types and members whose names say nothing: a guide class, its run class, a list field on the guide, the phonetic text-value class, and two enums for alignment and character type all have opaque numbered names. Someone reading or changing how `rPh` runs and the alignment and type attributes are written cannot tell what each piece is. I want these types and that field to have names that say what they represent, with the XML written exactly as it is today.

Right now, for an anchored entry, the writer casts it to `Class970`, calls `method_9()` to get a `Class967`, and emits phonetic output only when that object is non-null and its `class966_0` list has items. `WritePhonetic` loops over `class966_0`, treating each element as a `Class965` run and writing an `rPh` element with `sb` taken from `run.int_0`. It then reads an `Enum49` from `method_0()` to choose the `alignment` attribute and an `Enum67` from `method_2()` to choose the `type` attribute. The logic is fine; the names hide what each thing is.

I'm renaming only the types and the one list field: `Class967` becomes `PhoneticGuide`, `Class970` becomes `PhoneticTextValue`, `Class965` becomes `PhoneticRun`, `class966_0` becomes `runs`, `Enum49` becomes `PhoneticAlignment` and `Enum67` becomes `PhoneticCharacterType`. I considered also renaming the enum members (`const_0` through `const_3`) and methods like `method_0`, `method_2`, `method_9` and `int_0`. I'm leaving them for now. Renaming members changes more call sites, and I'd have to be sure what every value means before naming it. Renaming the types already makes the switches readable, and the existing comments explain the special values.

The behaviour must not move. `PhoneticAlignment.const_2` still writes no alignment attribute, and any unlisted value still falls back to "left". `PhoneticCharacterType.const_0` still writes no type attribute, and any unlisted value still falls back to "fullwidthKatakana". The emitted strings stay exactly as they are, including the capitalised "Distributed" and "Hiragana". Those look questionable against the lowercase spellings beside them and deserve a separate look, but changing output doesn't belong in a naming-only change. Since these are renames of shared types, every other place that declares, constructs or reads them, probably the reader side and the phonetic model itself, has to be updated in the same step or the build breaks.

Testing should pin the XML output. Write a shared string with a phonetic guide that has several runs, a font, and each alignment and type value. Check that the `rPh` elements, `sb`/`eb`, `fontId`, and the `alignment` and `type` attributes, including their omission for the special values, come out the same as before. Also cover a guide with an empty run list, which should produce no phonetic output.